Two things go wrong today. The Explorer context-menu entry writes its command without quotes, so it breaks when synclient is installed under a path with spaces, such as Program Files, or when the clicked file's name has spaces. Resumed downloads are also unreliable. If a partial cache file exists and the server ignores the Range request and sends the whole file again, that full body is appended to the partial data and the file ends up corrupted. Both should work: a quoted, working menu command, and a resumed download that yields the file exactly once.

The context-menu test currently registers "synclient.exe" and expects the command value to be the bare "synclient.exe %1". With that form, a real install path like C:\Program Files\synclient.exe would probably be split at the space by the shell, and a file argument with spaces would arrive as several arguments. AddToConextmenue needs to write the executable path and the %1 placeholder each in double quotes. I'm changing the test to pass a path containing a space and expect exactly "C:\Program Files\synclient.exe" "%1". That way it checks the quoting itself, which the old bare name could never catch. The rest of the test stays the same: IsRegistryKeySet before and after, and the key being gone after RemoveFromContextmenue.

For downloads, HttpDownload.DownloadFile probably asks for the remaining bytes and appends them to whatever the cache already holds. That is fine when the server answers with partial content. But a server that ignores Range answers with the full body, and appending it to "hello" gives "hellohello world". Dropping resume entirely would throw away work for every well-behaved server. Instead, the download code should check whether the reply is really partial and, when it is not, write from the start of the file rather than append. That change belongs in the download code, which still needs a careful look at how it opens the cache stream.

The test pins this down with a local HttpListener on a port from DomainTests.FreePort. It answers a single request with "hello world" and never sends partial content. The cache is seeded with "hello", and the TaskEntity has FileSize 11. The assertion is that the cache then reads exactly "hello world". The listener is closed and the cache deleted in a finally block, so a failure doesn't leave the port or the temp file behind.